The click handlers for moving between screens are hard to follow because their local variables are named badly. A variable called bg1 holds box_ngonchan, bg22 holds the btn_nextc button, bg2 holds char_main, and Temp1 or Temp22 stand for whatever happens to be found. Anyone changing scale, position or visibility has to trace each lookup to see which object is touched, and that invites mistakes. I want every local named after the scene object it holds, here and in the similar scripts, with each button behaving exactly as it does today.

Every branch of this handler follows the same pattern. It finds a GameObject by name, walks down with FindChild, stores the Transform in a local, and then toggles SetActive, sets localScale or localPosition, rotates it with iTween, or destroys it. The logic is simple. The names are the problem. In one branch bg1 is box_ngonchan, and in another bg1 is bg_main, which then gets destroyed. In the "tay" branch bg2 is char_main, while elsewhere Temp1 is the real bg2. A reader who sees "bg2.gameObject.SetActive(false)" would think the whole bg2 group is hidden, when only char_main is.

The fix is to rename each local to the object name passed to Find or FindChild. That gives box_ngonchan, bg2, btn_nextc, char_main, xxxxx and bgMain. I considered caching these Transforms in fields, or adding a small helper that runs the Find chain. Either would change when the lookups happen and which objects get hit after a scene load, since some of these objects go through DontDestroyOnLoad and others are destroyed. That is a behaviour change, and this task does not ask for one. Renaming keeps every Find call, every value and every order of operations as it is. The name "xxxxx" is unclear, but it is the real object name in the scene, so I mirror it rather than invent a meaning.

The one real risk is name collisions inside a single branch. C# does not allow two locals with the same name in one scope, and it does not allow a nested local to hide an enclosing one. In the "tay" branch, char_main has to stop being called bg2, and bgMain is already declared further down, so nothing else there can take that name. In the later branch that destroys bg_main, the new name bgMain must not clash with anything in that block; that still needs a look. The separate if blocks are sibling scopes, so reusing bg2 or char_main across branches is fine.

Each rename also has to cover every use in its block. That includes the foreach over box_ngonchan's children, and the iTween.RotateTo call that takes bg2.gameObject. Existing comments, such as the one on scaling bg2 to 0.85, stay true and now match the variable names.

The same pattern appears in other scripts, and I am cleaning those up too. In click_traiphai, toothTemp and toothTemp2 become vong1 and vong2, for children "1" and "2" of vongchan. In replay, butt1, which holds "nhac", becomes nhac. In click_thaymain, the inner loop variable old_nail becomes childBox, because it iterates phukien's children, not nails. None of these renames changes any behaviour.

No automated tests cover this, so verification is a compile followed by clicking through each branch. In the branch before btn_nextshowD, whose name is unseen, bg2 should scale to 0.85 with bg_3 and tab_main shown. On the "chan" path bg2 should scale to 0.37, turn 180 degrees at once and move to (6.1, -13.34). The "tay" path should hide btn_nextc, bg1 and char_main, then reset xxxxx to unit scale at the origin. btn_showT should show char_main and place xxxxx at (1.12, -3.14). Replay should still destroy bg_main while nhacnen survives. If all of these look the same as before, the rename is clean.